Each time a channel finishes initialising, the service starts another management thread. Several `Manage` loops then run side by side over the same channel list. Stopping the service can also fail while the list is changing. Only one management loop should run, and `Stop` should be reliable.

Right now the init handler adds the new channel to `m_listChannel`, hooks `m_evtSendPacket`, and stops `m_timerInit`. It then creates a local thread on `Manage` and starts it. Nothing remembers that thread, so each channel that gets through this path starts another `Manage` loop. My plan is to keep the thread in a class field, `m_thJob`, and start it only while that field is still null. That gives one loop no matter how many channels come up. A simple null check is enough here, unlike a lock or flag, if this handler runs one call at a time. That is probably true, but I still need to check how it is dispatched.

`Stop` walks `m_listChannel` directly while each channel's `Stop` runs. If the list changes during that walk, for example an init adding a channel, enumeration can throw. Walking over a snapshot from `ToList()` avoids that. I have to confirm `System.Linq` is imported. A test should check that two channel inits start exactly one `Manage` thread. It should also check that `Stop` stops every channel without throwing.